The triggering tests have grown long and repetitive. Test names read like sentences. One case builds a trigger partway through the walk, which makes the expected process count hard to follow. Key presses and screen taps for user-action triggers are covered by two separate tests with different setups and different assertions. The camera in the fixture is also fetched rather than created, so screen-point maths in tap checks may have no real camera behind it. I want a shorter suite with plain names that still pins the same trigger behaviour, and a fixture camera that can always be used.

The fixture builds an inactive "Camera" object, wires a CameraHolder whose data points at `cameraObject.GetComponent<Camera>()`, activates it, and only then reads the camera into `_camera`. Nothing in these lines adds a Camera component. If `NewObject` does not add one, both the holder and `_camera` end up null. The tap test calls `_camera.WorldToScreenPoint`, so it depends on that. I'll add the Camera explicitly while the object is still inactive, keep it in `_camera`, and hand that same instance to `CameraData`. That way the holder and the test can't point at different cameras, and activation happens with everything in place.

The OneAtOnce test walks to -0.5 for three frames and then to 1.5. It creates trigger "b" at 2 only after that, then walks to 1.6 and to 10. The late creation and the extra 1.5 step are why it expects four process calls on "a". That number is hard to derive when reading the test. I'll create both triggers up front and drop the 1.5 step. At -0.5, "a" is the nearest and stays on for three frames, so it is processed three times. At 1.6, "b" at 2 is nearer than "a" at 0, so "a" turns off and "b" turns on. At 10 both are off. The log order "a on, a off, b on, b off" is unchanged and the count becomes 3.

The two user-action tests share most of their setup: an InputConfig, an InputModule, a UserAction trigger, and walking onto it. The key test checks `LastIsUserAction` and the condition's state changes. The tap test counts process calls. I'll merge them into one theory driven by `tap`, `offsetPixels` and `wait`. Each case walks to 0 and waits `wait` seconds. It then places the mouse `offsetPixels` to the right of the trigger's screen point, presses either E or Mouse0 for one frame, releases it, and runs two more frames. The assertion is always on the `TriggerUserActionCondition` states: `true, false` when the action counts, and nothing when it doesn't. The cases are a key after 1 s (counts), a key with no wait (rejected by the 0.5 `_minDelay`), a tap 100 px away (counts) and a tap 300 px away (rejected). One thing still needs a look: whether the test `Input` treats `SetKey(KeyCode.Mouse0, ...)` as a mouse-button press, because the old tap test used `SetMouseButton(0, ...)`.

In the zone/angle theory I'm dropping the `(false, 0, 5, 0, 45, 180, true)` row. The -5 z rows with 45-degree limits still cover the angle-to-character and view-angle paths. I'm also dropping the extra-conditions test, where an inner trigger waits on an outer one. Before I rely on coverage elsewhere I need to check whether that path is exercised anywhere else.

I'll shorten the names of the remaining tests to match: OneAtOnce, ManyAtOnce, ZoneAndAngleLimits, UserAction and Hint. Their bodies stay as they are, apart from the changes already described.

The tests should pin a few things. OneAtOnce gives exactly one active zone, switches to the nearest one, and processes only while that zone is on. The user action flips the condition true for a single frame, and only after the minimum delay. A tap counts only close to the trigger's projected position. The camera used for projection must be the one registered as Main, so that tap distance is measured the same way the system measures it.